Three bugs in the game-start screen need fixing. A role whose maxAction is exactly 20 gets no action-tier label. Gold earned during a challenge run is lost once the challenge result comes back from the server. Finishing a numbered level through completeNoLevel does not count as reaching the last level. Players should keep their run's gold and see the correct tier and end-of-level state.

The tier check on Global.CurrentRole.maxAction uses a strict greater-than for 20, while the next branch starts at >= 50. That leaves exactly 20 falling through. I'll make the lower bound inclusive so the bands are contiguous. For the gold, the code sends ChallengeResult and then right away adds Global.playingGlod to Global.CurrentRole.money. But ChallengeResultCallback replaces Global.CurrentRole with the server's mRole, so the locally added gold is overwritten. I'll move the addition into the callback, after the assignment and before SaveGoldConfig reads money, so the saved value includes the run's gold. One edge case: when the owner doesn't match, no gold is added at all. That is probably fine but worth a look.

For completeNoLevel, I'll set lastLevel to true at the top, before the switch on Global.noLevel. How lastLevel is consumed elsewhere still needs checking. Tests should pin down three things. maxAction of 20 should yield "20". Money after the callback should equal the server's value plus playingGlod, and the saved number should match it. completeNoLevel should leave lastLevel true.